When the player who fired a shot is gone (they left the match, or their view was destroyed), that shot can throw a null reference. This happens when damage from it is applied, when the kill message is built, and when the shot is logged. Damage and death handling should still work, and the death message should not fail when the killer cannot be found.

Right now, on the non-master path of damage handling, the code calls Helper.FindUsingPhotonID<PhotonView>(ownerID).owner directly. If the shooter's PhotonView has already been destroyed, the lookup probably returns null and the .owner access throws, so the damage is never sent. The existing null check on otherPPlayer is there for VirtualPlayers, which have no Photon owner. A missing view should take the same route, sending OnApplyDamage from here to all targets. Using ?.owner gives exactly that: the lookup becomes null, and the branch already meant for null owners handles it. I don't need a separate check. In the death message, the plain else branch reads otherPlayer.playerName. I'll change it to else-if otherPlayer != null so the message stays empty instead of throwing.

Bullet.OnEnable has a related problem. It reads parentView.viewID, which fails when parentView is null. It should pass 0 so the shot is logged against an unknown shooter. I still need to check that a lookup with 0 returns null and does not throw. Tests should cover three cases: damage from a shooter whose view has been destroyed still reaches the target, a death caused by a missing killer leaves the message empty, and a self-kill still shows its message.